Saving a child through the 입소 신청서 (admission request) form has no automated coverage. Saving twice must not create a duplicate child. The stored status, class, visibility and admission date must be right, and printing must set the page zoom. A regression test should pin all of this down so later changes to the form or its data window can't break it unnoticed.

The existing tests in this class cover other forms, such as the one that writes to livingRecordTable. Nothing checks what FormChildInRequest does on save and print. The risky part is that pressing Save a second time should recognise the child already exists and not insert again. I want a test that enters a name, jumin number and class name into dw_list and clicks buttonSave twice. It should check that the first message starts with "아동 정보를 생성하였습니다." and the second with "아동정보에 등록한 아동입니다.", and that childTable holds exactly one row.

I'll reuse the existing helpers: TestDb.Login, AddClass, Ui.Menu, Type and Child, with a Ui scope to capture messages. The class is typed by name (달님반), so the test also confirms it is stored as code 01. The test should also pin chstatus 1, chvisible Y and chindate equal to today in yyyyMMdd form. After buttonPrint, the data window's datawindow.zoom should read 92. No production code needs to change unless the test exposes a fault.